In the HEOS browse capability, the method that turns a HEOS item into a `BrowseItem` first assigns the result to a local variable and then returns it on a separate line. Clean this up so the object is returned directly. Behaviour stays identical; the point is readability.

Right now the method works out `encodedId`, builds a `BrowseItem` with an object initializer into a local named `browseItem`, and then has a trailing `return browseItem;`. Between the initializer and the return there is nothing else: no mutation, logging or check. The local only adds noise and makes a reader look for later changes that never happen. I'll return the initializer expression directly and delete the temporary and the separate return statement.

The `Id` fallback, with `Guid.NewGuid()` for items that have no media or container id, stays exactly as it is. So does the nested metadata block that carries `ItemType`. Only the return shape changes, so no callers or other code need edits. No new test is needed. Existing browse tests should still pass, and they probably already pin the `Id` fallback format and the mapped `Name`.